Parsing a list whose JSON is a plain object keyed by property name fails with a cast exception instead of returning items, so that data never loads. The property-list parser should hand each named property to the converter and return the non-null results.

PropertyListJsonProcessor.ParseList loops over rawJson.Values() and casts each element to JProperty. On an object, Values() yields each property's value, not the property itself. A value that is an object, array or primitive is therefore never a JProperty, and the cast in the foreach throws. The converter, which expects the property so it can read both the name and the value, is never reached. The method can probably never have worked on real data.

I will iterate rawJson.Children() instead. On an object, that yields the JProperty entries directly. I will keep listName ignored and keep dropping items for which the converter returns null. I will reword the summary so it states that rawJson must be an object, because an array still produces non-property children and the cast will still throw. An empty object gives an empty list. A test should feed an object with several properties whose values are objects and check three things: the converter receives each JProperty with the right name, the output order follows the property order, and null results are dropped.